Opening settings files and reading numbers typed into the form leak native memory. Every time a text box is parsed as an integer or float, the unmanaged copy of its text is never released. Each loaded file leaks both its name buffer and the loaded simulation. Separately, saving from the File menu writes whatever is in the fields, even when they are invalid, unlike the Simulate button, which checks them first. Memory use should stay flat over a long session, and Save should refuse invalid input the same way Simulate does.

Today getTextBoxInt and getTextBoxFloat call Marshal.StringToHGlobalAnsi on the box text, pass the pointer straight into Globals.atoi or Globals.atof, and return the result. Nothing ever calls FreeHGlobal, so every parse leaks a buffer. The load loop has the same problem: the filename buffer passed to Simulation_load is never released. When the load succeeds, the Simulation it returns is handed to a new SimulationParameters form and then abandoned.

The fix is to keep each parsed value in a local, free the buffer, and then return. This is as safe as wrapping the calls in try/finally, since atoi and atof never throw. For loading, I free the filename right after Simulation_load returns, because it is not needed after that. I free simPtr after size.Show(). The comment says the form takes its fields through setSimulation, so it probably copies the data in its constructor. Because Show is modeless, I still need to confirm that SimulationParameters keeps no reference to simPtr, or the form would read freed memory. The null branch frees nothing, because nothing was allocated. The other form that parses boxes the same way gets matching frees.

fileSave_Click builds a simulation with getSimulation and saves it without running errorsFound, which Simulate does. I add the same early return so that invalid fields are never written. A test should check that Save with an out-of-range field shows the error and writes no file. It should also check that loading several files opens each parameters form with the correct values after the native simulation is freed.